Shortcuts from the installer's custom action come out wrong on Windows: setting the target or saving does not do what it should. Per-user installs whose user hive is missing get an error string as the desktop path. Both should just produce a working shortcut.

The IWshShortcut interface lists only the members we use. Calls go through its slots in declaration order, so every member left out shifts the ones after it. Today TargetPath probably lands in the slots that belong to Hotkey and IconLocation. Save probably lands on WindowStyle or WorkingDirectory instead of writing the .lnk. I could declare every member in full, but that adds surface we never call. Instead I reserve the unused slots with placeholder methods. _VtblGap1_5 covers five slots: Hotkey get and set, IconLocation get and set, and RelativePath set. _VtblGap2_5 covers five more: WindowStyle get and set, WorkingDirectory get and set, and Load. The counts and their positions have to match the real layout exactly, or the calls shift again.

The desktop lookup also needs work. When the key or value under the SID's hive is missing, it returns "VALUE NOT FOUND!" or "KEY NOT FOUND", and on an exception it returns the exception text. Any of these becomes the folder the shortcut is written to. In all three cases it should fall back to the installing account's DesktopDirectory, and the exception should be logged through Context. A test should cover a per-user install (AllUsers "0") where the SID has no hive. On Mono, pointing XDG_DESKTOP_DIR at a temp folder should make the shortcut appear there with the right description, and uninstall should remove it.